The broker trade form can still throw when it is closed while market data is arriving. Socket callbacks for broker transaction analysis and broker summary messages check whether the form has been disposed and then queue an update onto the UI thread. The close handler can mark the form disposed between that check and the queueing, so an update is posted to a form that is going away and the call fails. Closing the form should be clean even under a steady stream of incoming data, with no stray exceptions from late updates.

Right now the data handler, which runs on the socket thread, reads `isDisposed` and, if it is false, builds a `DelBrokerTransactionAnalysis` or `DelBrokerSummary` delegate and calls `this.BeginInvoke`. The FormClosed path writes the unsubscribe message, removes the BRTA event listener, and then sets `isDisposed = true`. Nothing orders these two threads against each other, so the check-then-act in the handler is a race: the flag can flip right after the check, and `BeginInvoke` then targets a form whose handle may already be gone.

I want the check and the `BeginInvoke` call to happen as one step with respect to the flag being set. A private readonly lock object held around the check-plus-queue in both branches, and around the assignment in the close handler, gives that. Once the closing thread takes the lock and sets the flag, any handler arriving afterwards returns early, and any handler already inside the lock finishes its queueing before the flag changes. Making the field volatile would not be enough, since it does not make check and act atomic. Catching the exception from `BeginInvoke` would hide the symptom and could swallow unrelated failures. `BeginInvoke` does not block, so holding the lock around it should not deadlock the UI thread waiting on the lock in FormClosed. It is worth checking whether other branches of the handler also touch the form from the socket thread.

A test should fire BRTA and broker summary data continuously from a background thread while closing the form, and confirm no exception surfaces and no update runs after close.